The fake server's answer that accepts a card and opens a charge session (an AUTH_RESULT OK followed by a CHARGE_SECTION_INIT) is written out in full in two test files. If the message format changes, both copies have to be kept in step. I want that answer defined in one place and reused by both tests.

In this test's fake server loop, every received message is recorded. A LOGIN gets an ack. When a message contains "<AUTHENTICATE", the loop sends two frames built with RfidTests.Cabecera: an AUTH_RESULT START with result OK under id 7, then a CHARGE_SECTION_INIT carrying the session id, the card uid 04A1B2C3D4 and price 0.30 under id 8. RfidTests already sends the same pair inline with session "S1". That is why Cabecera is internal.

I'll give RfidTests an internal helper that takes the stream and the session id and sends both frames. Cabecera can then go back to private. The "continue" guard here turns into a plain conditional call, and the loop behaves the same because nothing follows it. The RFID test calls the helper with "S1". The frames have to stay byte-identical, so the existing assertions still pin this down: bRFIDverified becomes true, ResultAutenticaRfidMINOVAN is 1, and the holder label reads JUAN GARCIA. Other callers of Cabecera still need a look.